The talking head text that shows debug and animation messages during a match runs past the left and right edges of the screen when a message is long. The first book mission's prompt asking for the player's move is one such message. Long messages should stay fully visible inside the screen width.

Today, when an ANIM_DEBUG_TEXT message arrives, GameGui puts the string straight into TalkingHead.text. The text is created by GameGuiSlot.CreateText at the default character size, with no line breaks. A long sentence therefore renders as one wide line that spills off both sides of the MenuCamera view. I plan to give TalkingHead a smaller characterSize of 0.3f, matching the end turn text. I will also wrap it with TextHelper.WrapLines to 95% of the camera's visible width from PositionHelper.GetSize. Shrinking the font alone would not help, because it only delays the overflow for long strings. Wrapping adapts to the screen's aspect ratio.

Wrapping inserts newlines, which breaks the existing test that compares the talking head text to the exact message. That test now has to replace '\n' with spaces before comparing. This probably works only if WrapLines swaps spaces for newlines instead of adding characters. A new test starts the first book mission and advances frames until "Your turn" appears, capped at 600. It then checks that the talking head text is not empty and that its renderer bounds project inside 0 and Screen.width in x. Finally it checks that no exceptions were raised.